When I press help on a settings page in the CPS, nothing happens, because the request for help goes nowhere. I want the help topic for that page to show in a pane docked at the bottom of the main window. It should follow the chosen interface language, including when I switch language while the pane is open, so that users can read guidance without leaving the editor.

Right now the module service's ShowHtmlHelp(urlKey) has an empty body, so any page asking for help is silently dropped. The main form owns the dock panel and already keeps _frm_MenuStrip as a field that it relabels when the language changes. I'll add a help strip the same way: a field, plus a public ShowHelp(key) on the main form. It creates the pane lazily when the field is null or IsDisposed (the user may have closed it), gives it the current I18N on creation, docks it into dockPanel1 and shows the key. ShowHtmlHelp then forwards to _mainForm?.ShowHelp, and App gets a ThrowChmHelped that hands a page's ShowHelpDecEventArgs to the module service. I route it through the existing service hook rather than letting pages reach the form directly.

In the language-change handler the pane may never have been opened, or may already be disposed, so I guard both cases before calling ChangeLanguage. A test should check that asking for help opens the pane once and reuses it, that it reopens after being closed, and that a language switch relabels it only when it is alive.